The event provider for the live feed events finds and unsubscribes a handler by walking its list of sink helpers with a loop counter called `num`. The name says nothing about what the variable is, and the comments in the remove paths already talk about the position in the list. The three remove paths for frame status, video record status and connection failed should read clearly, with the counter named for what it is. The sibling POS events provider should match. No behaviour should change. Unsubscribing must work exactly as it does today.

Each of the three remove accessors in `_ILiveFeedEvents_EventProvider` works the same way. It reads `count` from `m_aEventSinkHelpers`, starts a counter at zero, and returns early if the counter is already at or past `count`. It then runs a do/while loop. Each pass casts the entry at the counter to `_ILiveFeedEvents_SinkHelper` and checks whether that sink's delegate is non-null and equal to `value`. On a match it calls `RemoveAt` at the counter and unadvises the sink's cookie. If `count` was at most one, it nulls out the connection point and the list. Then it breaks. Without a match it increments the counter and loops while the counter is below `count`.

Nothing here is broken. The trouble is that the counter is called `num`, which is an unclear name for a value that is plainly a list index. It is used for indexing, for `RemoveAt`, and for the bound check. One comment even says that breaking "keeps num from running past the shortened list", which reads oddly. I want the name to say what the variable is.

I considered going further. I could turn the do/while with its early-return guard into a plain for loop, or use `IndexOf`-style helpers. I'm deliberately not doing that. The guard-then-do/while shape, the single-match break, and the `count <= 1` teardown check all depend on `count` being read before `RemoveAt`. A structural rewrite would risk changing which sink is removed or when the connection point is released. A pure rename to `index` keeps every comparison, every bound and the break exactly as they are. The diff stays easy to review as behaviour-neutral.

The edge cases all stay as they are, and I should confirm that by reading rather than by rewriting. With an empty list, `index >= count` still returns immediately. If the same handler is added twice, only the first match is removed per call, as the existing comment says. The loop never reads past the shortened list, because it breaks right after `RemoveAt`. The teardown still fires when `count` was one before removal. I also need to update the comment that mentions `num`, so it refers to `index` and stays accurate.

The same pattern appears in all three accessors in this file: frame status, video record status and connection failed. Each needs the same rename so the file stays consistent. The POS events provider's `m_LiveDataInDelegate` remove path has the identical loop, so I'll rename there too. Other generated-style event providers in the project probably share this shape and are worth a look, but I'm limiting this change to these two.

For tests, the point is that behaviour is unchanged. A test should subscribe a handler, remove it, and check that the sink list becomes empty and the connection point is released. It should add the same handler twice and check that one remove leaves one sink still advised. It should remove a handler that was never added and check that nothing changes. It should add two different handlers, remove the second, and check that the first stays subscribed. Running these before and after the rename should give identical results for each of the three event types.